The envelope curve business object reports its operation state as Undefined forever, even after the user interface has read the global information. The UI therefore never learns that the object works normally. The state should become Normal once global info is read, and operation-state clients should be notified when that happens.

Right now OperationState is a getter that always returns BoOperationState.Undefined. Its own doc comment says Undefined is only the starting state, held until the UI has read the global information and the curve sets. Nothing ever moves it on, so GetOperationStateRequest keeps answering Undefined. I want a settable backing state that starts at Undefined, plus a method on the business object that switches it to Normal. That method builds a BoOperationStateChange from Undefined to Normal with empty incident lists and pushes it through Notify to the OperationStateChanged handlers. I'm keeping the transition inside the business object rather than setting the state from the data-access code. That way the guard and the notification live in one place.

The guard returns early when the state is no longer Undefined. A second read of GlobalInfo then neither re-notifies nor resets anything. On the adapter side, the "GlobalInfo" read triggers the transition, and a new OperationStateChanged forwarder tolerates a null client. While I'm in there, the SequentialRecord read and write paths should treat the path's record number as counting from 1. Tests should check three things: the state is Undefined before the read, it is Normal with exactly one notification after the read, and a repeat read sends no second notification.